Two handlers in this setup form take an entry from the group17 page of Form2's comm_page and cast it to List<EntityModbus> before picking the entry. The cast adds noise and hides the collection's real type. The wanted outcome is the same lookup, written plainly, with the same entry written and read.

Both spots fetch Form2.getInstance().comm_page[page.group17], cast it to List<EntityModbus>, and then index it. The first uses Form2.getInstance().msg_index after storing the combo box's SelectedIndex in exchanged_value. The second uses the fixed entry 25 for the stop mode. Each then calls model.action.doWrite and doRead. Nothing else in the project changes with this, so for the change to build, comm_page's indexer must already give back something whose indexer returns EntityModbus. Before I drop the cast I still need to check what that indexer returns.

If it is a List<EntityModbus>, the cast does nothing and I can simply remove it. I prefer that over adding a local variable or a helper, because it keeps the lookup inline and unchanged. The edge case is a base or interface type whose indexer returns object. Then the build would catch the mismatch, so it cannot break silently. Behaviour should not change: out-of-range indices fail as they did before. A test should confirm that the msg_index entry, and entry 25, are still the ones written and read.